In the newSetting logout/reset path, the local database connection is held in a variable named `date`. That name reads like a calendar date, not a database handle, so the studentInfo cleanup is confusing to read. Rename it so the code says what it holds, and keep the behavior exactly as it is.

This block first zeroes the FW_StartMenuNewScript.m_nOpenToPhone entries. It then opens a DateBase on FW_LoadingNewScript.appDBPath, runs "delete from studentInfo", closes the connection, and calls UpdataStudentInfo with m_nSID and empty strings. The logic is fine. The problem is only that the connection sits in a local called `date`, which suggests a DateTime value and makes the query and close calls look odd. I'll rename the local to `db`. I'm leaving the DateBase type name alone: it is used elsewhere and renaming it would reach past this file.

The variable is scoped to this block and appears only in its declaration and two calls. I'll check that no other `db` identifier is in scope here, so the new name shadows nothing or causes no compile error. The existing comment about removing every row still applies and stays as it is. Behavior does not change, so no new test is needed beyond confirming that the project still compiles and that logout still clears and rewrites studentInfo.